Several grid endpoints give a misleading answer when something goes wrong. Suppose a span or barrier is deleted in one browser tab and then saved from another. The save should plainly fail, but today it can look as if it succeeded. The same problem shows up when the span, barrier or line row lists are requested with a sort column but no sort order. That request should come back as a clear failure, not an ambiguous reply. Users need an honest failure in both cases so they do not lose edits without knowing it.

Two failure paths need pinning down in the Span, Barrier and Line controllers. The first is an edit of a row that someone removed in the meantime. EditRow receives an Id that no longer resolves to a live record, and the client expects a JSON body with "success":false. The second is LoadRows called with a sidx such as number, distance or sortNum and the parent id, but no sord. The row-loading code probably branches on the sort direction and throws or returns something odd when it is missing. In at least one Line catch block, the exception is currently sent back as Json(e.Message), a bare string with no success flag. The grid cannot read that as a failure. I'll route it through Error(e), as other actions already do, so every failure has the same shape.

For the stale edits, I want EditRow to report failure whenever the target row is missing or already removed. It should not quietly insert a new record or claim a save, and the RemoveRow followed by EditRow sequence is exactly the case to test. For barriers, the test posts HeightBarrier as "4,5", so a comma decimal reaches the handler. The only thing to assert is "success":false. Each controller's RemoveRow and EditRow still needs a look to confirm how removal is marked, whether by deletion or an IsDel flag.

The tests go into the existing integration test class. There are two facts for stale span and stale barrier edits, plus a theory across the three LoadRows URLs with a fresh Guid as the parent id and no sord. That checks the response reports failure instead of throwing or returning a bare message. The rows of the other tests in the file stay untouched.